Support staff and testers have no way to make the app migrate its secure store again on its next start. That forces reinstalls or manual data wipes when a migration goes wrong or has to be retested. It should be possible to turn this on through the existing app-options bitmask, the same way other debug and support switches are set.

AppOptions reads a set of booleans from the eAppOptions bit flags when its instance is built. Each boolean is set with EnumHelper<eAppOptions>.HasBitSet and exposed through IAppOptions as a read-only property. DisableBackgroundDataSync is the most recent of these. The enum already uses bits up to ShowAlerts (536870912), so the next free single bit is 0x40000000. I am adding ResetMigrationFlag to the enum at that value, declaring it on IAppOptions with a short doc comment, and adding a backing field, a getter and one HasBitSet assignment next to the others. Following the existing pattern keeps option parsing in one place. A separate setting store would split it.

0x40000000 is the highest bit left before the sign bit of a 32-bit int. Flags after this one will probably need a wider underlying type, and I should check what the enum is based on. Reading the flag here changes nothing yet. The startup code that checks the migration-done marker still needs to consult AppOptions.ResetMigrationFlag and clear that marker. A test should confirm that the property is true only when bit 0x40000000 is set and that the neighbouring flags are unaffected.